Plug-in step stage values are defined in more than one place, and the execution context tests the step stage against an unrelated execution-mode constant. I want one stage definition in the core engine namespace that also covers the main operation stage, so stage checks read and behave correctly.

This file declares a `PluginStepStage` enum next to the sandbox-tag enum. It lists only PreValidation (10), PreOperation (20) and PostOperation (40), so there is no main operation stage. Because of that, the execution context compares `Stage` against `ExecuteMode.MessageNone` from the Extensions namespace when it decides whether to borrow the parent's shared variables. That works only if the numbers happen to line up, and it hides what the check means. I am consolidating stage and isolation constants into a single definition in `ace.Crm.Engine`. Keeping this copy as well would declare the same type twice in one namespace, so I am deleting it here rather than patching it.

The main-operation value has to equal the value `ExecuteMode.MessageNone` resolves to, or the parent-context fallback changes behaviour. I need to check that, and I need to find the remaining users of the old enums. Tests should pin two things. First, a main-operation step with a parent uses the parent's shared variables, and one without a parent does not. Second, sandbox detection still matches the isolation mode.